Converting an .mzjson file to mzjson reports CompletedWithMessages, but no file appears in the output directory. The source is already in the target form, yet the user still expects to find the .mzjson where the other conversion outputs go. Without it, the result lists and zips nothing.

Right now, when the source path is an .mzjson file, the converter skips the native call and returns CompletedWithMessages. Nothing is written to outputDirectory, so anything that collects outputs by source stem and extension finds nothing. The existing test expects an empty output for that case. I want the short-circuit to put the source where the outputs go: a copy named after the source's base name with the .mzjson extension, inside outputDirectory. I'll keep the status as it is and still skip the native call.

The edge case is an output directory that is the source's own folder. Copying a file onto itself would fail or be pointless, so I compare full paths without regard to case and copy only when they differ. I use overwrite so that a leftover from an earlier run does not throw. In the test, the mzjson→mzjson row should now expect "report.mzjson" as its output, with the status still -1001.